In DisbandChamber, the chamber channel window is fetched into one local and then copied into a second local that points to the same object. This redundant alias makes the method harder to read. It should hold a single reference, and behaviour should not change.

Inside the SyncInvoke callback, DisbandChamber checks AppCore.ContainsKey for CoreKey.ChamberChannel. It casts AppCore.Get's result to ChamberChannelWindow and stores it in chamberChannel, then immediately assigns that to chamberChannlWindow. Every later use goes through chamberChannlWindow: RemoveChamberChannelView(chamberId, 0) on its ChamberManager, and then SetMoveButtonInit. So the first local only feeds the second, and a reader may wonder whether the two are meant to differ. Another file gets the same cleanup, where two casts of Parent were used side by side.

I'm keeping the name chamberChannlWindow, even with its odd spelling, and dropping chamberChannel. That leaves the lines after the lookup untouched. Renaming would be a separate, wider edit. The cast, the ContainsKey guard and the call order stay exactly as they are. There is no new behaviour to test, so the existing disband path just needs to remove the chamber view and reset the move button as before.